GetTasks and CompleteTask each copy a value into a temporary local (the location's task text, or the task message) and use it only once or twice. This adds noise to simple methods. They should read the value directly, and their behaviour must stay exactly the same.

In GetTasks, location.LocationTask is copied into a local named tasks. That local is then checked against Tasks and added to the list if the task is missing and LocationTaskIsFinished is false. The plural name is misleading, since it holds one task string. In CompleteTask, taskMessage is copied into response and response is returned at the end without ever being changed. Neither local does anything. Dropping them and using location.LocationTask and taskMessage directly makes the intent plain. LocationTask is probably a plain property, so reading it twice should give the same value as reading it once, but I still want to check that it has no side effects.

Nothing else in CompleteTask changes. It still removes the current location's task from Tasks, sets the finished flag, removes item1 and item2 from ItemsInRoom, and returns taskMessage. The else branch of GetTasks stays as it is. Existing tests should still show two things: a new unfinished task is added only once, and CompleteTask returns exactly the message it is given.